When a boss part takes a hit, its damage handling is a hand-copied version of the generic enemy hit logic: freeze state, flashing, double damage while frozen, the health bar and score reporting. The two copies can drift apart, so boss parts should react to hits exactly as ordinary enemies do while keeping their own early-outs.

Right now EnemyBossPart's Hurt override first bails out if CheckDistance() is true or Time.timeScale is 0. After that it repeats what looks like the same body as Enemy.Hurt. A Freeze hit resets freezeToggle, sets freezing and tints the part blue. Any other hit flashes unless the part is already frozen. HP then drops by the damage, doubled while frozen, the bar is updated with HP/maxHP, and ScoreManager gets the unmultiplied damage. Every tweak to the base logic has to be made twice, and the boss copy is the one that will go stale.

I'll keep the two boss-specific guards and hand the rest to base.Hurt(_damage, _type, _weapon). Those guards are the only thing that differs. Removing the override entirely would drop them. I need to check that the base version really matches: same bar null check, same score call, and that it doesn't add early returns of its own that would change boss behaviour. The explanatory comment about frozen damage versus score moves to Enemy. A test should confirm that a frozen boss part still loses double HP while the score records single damage, and that hits during pause or while CheckDistance() is true change nothing.